Clicking the VIP room tile (the third tile, the "viproom" house in lobby.xml) in the slot lobby does not open the VIP room. The lobby should switch to the VIP house view: show the VIP button, hide the club button, show the title and hide the table pages. Without this the VIP room cannot be reached.

Today the VIP tile fires DefLobbyEvt.OPEN_VIPLOBBY, which is 1032, and OPENSLOTLOBBY is 1033. The lobby probably listens for OPEN_HOUSELOBBY and BACK_OPEN_SLOTLOBBY instead, so these events match nothing and the click does nothing. ON_VIP_LEVELUP in LobbyTableMsgCode is hard-coded to 1036 too, and it likely misses the unlock notification the lobby actually sends, CommonNotify.UNLOCKED_LEVEL_OBSV_E.

I could rename every sender to the lobby's constants. Aliasing the old names to the values the lobby reads is smaller and keeps current callers working. What I still need to check is whether anything else depends on the old literal values 1032, 1033 or 1036.

The test starts at the lobby and clicks btn_lobby[3]. It first checks that sub_menu/button_vip starts inactive. After the click, the VIP button should be active, the club button inactive, title(sprite) active and panel_drag inactive, because the house grid replaces the table pages.